On the feedback screens (person, class and all), rows put into the result and print grids by code do not take the row height that is set on each grid's row template. They can look different from the grid's intended layout and print wrongly. Rows built in code should match the grid's configured height.

In frmFBPerson, the period loop builds each dgvResult row with New DataGridViewRow. The question loop builds each dgvPrint row the same way. In both loops the cells are then filled and the row is added. A row made directly like this probably gets the default DataGridViewRow height, not the grid's RowTemplate. So whatever height the designer set on dgvResult or dgvPrint is ignored for these rows. frmFBClass and frmFBAll build their rows the same way and need the same fix.

The smallest change is to set Height from the target grid's RowTemplate.Height right after each row is created. I could instead clone RowTemplate, but that might carry over more than the height, so I only copy the height. Each row has to read from its own grid, dgvResult or dgvPrint, because the two templates may differ. A test should check that the rows in both grids match their grid's RowTemplate.Height after loading.